The formboard canvas code that adds an extra connector view no longer fits the shared geometry service, which now resolves extra views against an explicit position. The name `UndoAction` also appears to have become ambiguous here. Adding an extra view should keep working. The new view and the existing views should be resolved and measured relative to the node's own position, as they are today.

Right now the add-view path in `FormboardCanvas` calls `HarnessNodeGeometry.ResolveExtraView(node, extra)` for the new view. It returns early, with no undo step, if the view has no image. It then walks `node.ExtraViews`, resolving each one the same way. It takes each resolved view's width and height through a `RotateTransform` to find how far existing views reach from `node.RenderedHalfWidth`. The geometry method probably needs an anchor position now, likely because the wire path code and other callers resolve geometry outside the canvas. So both calls must pass `node.Position`. The new view and the existing views have to be resolved against the same anchor. If they were not, the rotated bounds used to place the new view would be inconsistent.

For the `UndoAction` clash, I add a single using alias pointing at `IxdeLor.Services.UndoAction`. That is less noisy than qualifying every use, and `IxdeLor.ViewModels` stays imported. Which other namespace defines the clashing name still needs a look. Tests should confirm that a view without an image still adds nothing and registers no undo step. They should also confirm that a 90°-rotated existing view is still measured by half its height.